The procedural motion generator in MotionGen keeps several state fields with terse two-letter names: the damped look yaw and pitch, the gait cadence, and the mood-driven chest and head offsets. Someone reading the look blending, the phase advance or the mood pose cannot tell what these hold without tracing every assignment. This slows review and invites mistakes when the look offsets are re-added after a clip overrides the neck and head. The fields should have names that say what they hold. Animation behaviour must not change.

MotionGen holds a group of private float fields whose names are abbreviations. `_ly` and `_lp` are the look yaw and pitch. The look code clamps the target yaw to -65..65 degrees and the pitch to -30..35 degrees, damps each toward its target with `Dmp` at rate 8, and splits them 40/60 between `P.Neck` and `P.Head`. `_fe` is the step frequency. It is computed as speed over stride, with stride floored at 0.05 and the result capped at `fmax * 1.15`, and it drives the phase increment. `_mc`, `_mh` and `_mz` are the damped mood offsets for chest pitch, head pitch and head roll, smoothed with `Dmp` at rate 3.

The problem is readability. In the mood block the letters are hard to map to chest, head and tilt unless you trace them back to the locals `chest`, `head` and `tilt`. The clip-blend code re-adds the look offsets after a clip replaces the neck and head, and with `_lp` and `_ly` the pitch-first, yaw-second order is easy to swap by mistake.

I'll rename only these six fields. `_ly` and `_lp` become `_lookYaw` and `_lookPitch`, which match the `m.LookYaw` and `m.LookPitch` inputs they follow. `_fe` becomes `_cadence`, the usual term for steps per unit time and a clear partner to `_stride`. The mood fields become `_mChest`, `_mHead` and `_mHeadZ`. The last name says it is the head's Z (roll) component, matching where it goes in the vector added to `P.Head`.

Other terse fields in the class, such as `_ax`, `_v`, `_fw`, `_ou`, `_fx` and `_sc`, probably deserve the same treatment. I'm leaving them alone so this change stays small and easy to check. I'm also not adding wrapper types or comments in place of renaming. The names themselves should carry the meaning.

These are private members of an internal sealed class, so every use is inside this file. I need to rename each one consistently in four places: the look update, the phase advance, the mood pose, and the clip blend that puts the look offsets back onto the neck and head. I should still search the project for reflection or string-based access to these names, though that seems unlikely. Serialization matters only if the class is serialized by field name. Since it is a plain internal class, it is probably not.

The arithmetic stays the same. The same clamps, damping rates, 0.4/0.6 split, `C01(_walk * 3f)` gating and phase wrap remain. Existing animation tests should pass without edits. The useful checks are that the class compiles with no leftover references to the old names, and that sampled poses for a fixed input sequence match before and after. A sequence that covers walking, a look target at the clamp limits, a mood case such as case 7 (which sets tilt), and an active clip blend would exercise every renamed field.